The Invoice4Tests setup no longer runs against the current customers table. It inserts two party rows with only a handful of columns and creates its own throwaway customer type (241) for them. The customer table now expects many more fields, such as a zone, date of birth, licence expiry, gender, lead days, filer and allowance flags and a print-header setting, so the setup's inserts are likely to be rejected. The invoice tests should seed complete, valid customers in the same way as the other suites. That way they keep exercising the invoice logic rather than failing during setup.

Right now the setup clears sale-tax, financial and stock rows, along with the test customers, items, item units and coa rows 9001–9010. It also deletes customer_type 241 and re-inserts it as a 'Retail' type under voucher type 240. It then inserts customers 501 and 502 against that type, with customer_coaid 9003 and 9004 and LetterHead_id 1. That insert names only a dozen columns. Every other customer-seeding helper I am updating (Invoice3, Finance, Trades, Rice, Rice2) hits the same wall. The customers table now needs zone_id, dob, LicienceExpiry, API_ManualConnected, gender, Lead_Days, PartyFiler, PartyLeakageAllowancee, PartyReDistAllowance, PartyUnloadingAllowance and Print_Header. Those columns probably have no defaults, or have constraints that the old inserts don't meet.

I'll fill every one of these columns, using the same fixed values as the other suites: zone 14001, dob '2000-01-01', LicienceExpiry '2030-01-01', zeros for the numeric flags, and Print_Header 1. I'll also point customertype_id at 14002 instead of a type the test makes for itself. Invoice3 already drops its private customer_type in favour of 14002, so doing the same here keeps everything consistent. It also removes the delete-and-insert of customer_type 241, which is one less row this test owns. The other option is to keep 241 and only add the new columns. That would leave two ways of getting a customer type, and 241 would also have to satisfy whatever the customer_type table now requires. I'd rather rely on one shared seed. I still need to confirm that 14001 and 14002 exist in the baseline database that the tests run against. The other suites assume they do, but I haven't verified it.

There are a few edge cases. Customers 501 and 502 keep their own coa ids (9003 and 9004), unlike the Trades and Rice helpers, which use customer_coaid 1. The invoice postings probably depend on those accounts, so they have to stay. The quoted string ids and the LetterHead_id of 1 stay as they are. The dates go in as quoted literals, so the server's date format has to accept them, the same as it does in the other files. I'll check that nothing later in this class still mentions type 241 or 'Retail', for example in a grid lookup or a printed invoice header.

The test itself should show that the setup inserts both parties without an error. After that, the existing invoice assertions, which rely on the Alpha and Beta names and their coa links, should pass unchanged.